The tree control that shows the page table has a confusing public surface. Its class name has a stray "2" suffix. The accessor for its permanent root node is called GetSelectedNode, although it never returns the selection. Several methods carry an unexplained "m" prefix, for example mSetAllowLabelEdit, mSetRootImageKey and mAddPageSelected. Callers in the column picker wizard, the category page editor and the tests are easy to misread, especially where GetSelectedNode sits next to GetActiveNode. The control, the root accessor and the prefixed methods should get names that say what they are. Behaviour must stay exactly the same.

The wizard builds the tree control and labels its root through GetSelectedNode(). SetSourceData loads the table under that same node, and OnFinish compares the active node against it to decide whether anything was really picked. In the control itself, GetSelectedNode simply returns this.root, and its doc comment says "the permanent root; never null". So the name is wrong: the real selection comes from GetActiveNode, which returns tree.SelectedNode. In OnFinish the two calls sit side by side, and a reader could easily take "confirmed = node != root" for a comparison of two selections.

I'm renaming rather than adding wrappers or aliases. Keeping the old names next to new ones would keep the confusion alive. The members are internal, so every caller is inside the project and a plain rename covers them. The class becomes PageTree. GetSelectedNode becomes GetRootNode. The "m" prefix comes off SetAllowLabelEdit, SetRootImageKey, SetPageImageKey, RefreshImages and the Add*Selected and Add*LabelEdited registration methods. CategoryPageEditor exposes its own GetSelectedNode that only forwards to the tree's root, so it becomes GetRootNode too. Its internal uses in the table rebuild and in IsNodeExpanded follow along. The wizard's summary comment names the tree type and should mention PageTree.

Nothing about behaviour changes: the same root object is returned, and the same handlers are wired to the same events. The tests reference CategoryTree2.CategoryImageKey, CategoryTree2.PageImageKey and editor.GetSelectedNode(), so they need updating. The existing editor tests should keep passing unchanged otherwise. They check that the root's children come out as "chapter" and "loose", that the page text is read from a node's tag, and that the written table matches the snapshot. That is what pins the rename as behaviour-neutral. I still need to search for anything that reaches these members by string, such as reflection or designer files, since the compiler won't catch those.